Two forms each handle their main button with a method called button1_Click. In one form that button is buttonOK, and in the other it is buttonGo. The generic name hides which control the method serves, which makes the handlers hard to find and easy to confuse. Each handler should be named after its button.

In this form, the designer code wires buttonOK.Click to a method named button1_Click. That method walks the items of checkedListFields. The name is probably left over from a default the designer gave and no longer matches the control. Another form has the same mismatch: buttonGo (text "Запуск") is wired to its own button1_Click, which opens a window depending on radioAnalysis. Two unrelated handlers with the same name make searching and reading harder. I am renaming them to buttonOK_Click and buttonGo_Click, the convention the designer would use for the current control names.

The rename must touch both the method definition and the EventHandler subscription in the designer section of each form. If I miss either side, the code will not compile. The handler bodies stay the same, so behavior should not change. I still need to search for any other reference to button1_Click in either form. The check here is that the project builds and that clicking OK and Запуск still runs the same logic as before.